Two problems with database plans. First, a database backup plan deletes old backups as soon as retention stops keeping them, ignoring the retention delay. File plans already wait out that delay, and the disk image plan has the same gap. Every plan should wait for the delay before deleting. Second, a database restore should stop early and leave the existing database untouched in two cases: a target path is taken by a folder, or a target's parent folder is actually a file. Today only an existing file at a target path stops it.

In the database plan's ApplyRetention, a backup is skipped only when PlanRunner.DroppedSince returns DateTime.MaxValue, meaning retention still keeps it. Any other result means retention has dropped it, so every file of that backup is deleted at once. The file plan's ApplyRetention does more: it works out the delay from plan.RetentionUseDefaultSettings, EngineSettings.Instance.DefaultRetentionDelay or plan.RetentionDelay, and keeps a version while DateTime.UtcNow minus the drop time is under that delay. The disk image plan uses the same MaxValue test as the database plan. So the delay setting is honored by one plan type and ignored by the other two.

I would not copy the delay lookup into each runner. Instead I'm moving it into one internal PlanRunner.Kept(plan, newer, stored) that returns whether now minus DroppedSince is under the delay. The file plan, the disk image plan and this database plan all call it, so the rule can't drift apart again. A still-kept backup gives a drop time of DateTime.MaxValue, so the elapsed time is negative and the backup stays. A delay of TimeSpan.MaxValue means it is kept forever. In the disk image plan, the "needed" chain still keeps the backups an incremental builds on. The file plan keeps its own rule that a locally deleted file's versions go regardless.

For restore, the pre-check builds the full target paths and treats a path as taken only when a file is there that isn't one of the files being replaced. A folder sitting at a target path, or a parent "folder" that is really a file, gets past this check. The restore then probably fails later, possibly after the existing database has been touched. I'm widening the condition to also catch Directory.Exists(path) and File.Exists(Path.GetDirectoryName(path)). I need to get the grouping right: the "not replaced" exception applies only to the existing-file case. The message becomes "The path … exists already, or its folder is a file." The comment above the check should describe the three cases.

Tests should pin down both fixes. For retention: a database plan that keeps one version but has a nonzero delay still has both backups' files after two runs. For restore: a folder named like a target file produces the "exists already" error, and a target folder that is a file produces "its folder is a file". In both cases the existing database's log file must be unchanged.